When the TCP link to the bridge breaks, sending a command currently throws an I/O or socket exception out of Wasp.Write. Once that happens, every later write fails too, because the dead connection is kept. Writes should survive a dropped connection: log the failure, lose only that one command, and reconnect on the next write so the device recovers without a restart.

Today Wasp.Write takes writeLock and writes to usbStream if there is one. Otherwise it lazily creates the TcpClient `control`, connects it to endPoint, starts a background ControlReader thread for it, and writes to its stream. Nothing catches errors. If the bridge drops or restarts, GetStream().Write raises an IOException, or an ObjectDisposedException if the client was already closed. Connect can raise a SocketException. Because `control` stays non-null, every later call reuses the broken client and fails the same way.

I plan to wrap the whole body of the lock in a try, with a catch filtered to IOException, SocketException and ObjectDisposedException. In that catch I trace the failure, close `control` if it exists, and set it to null, so the next write reconnects and starts a fresh reader. I prefer this to retrying inside Write, since the bridge sends no answer and a blind resend could repeat the command. I keep the filter narrow so real bugs still surface.

The USB path falls under the same catch. There, nulling `control` does nothing, and the write error is simply swallowed. The old ControlReader probably ends when its client is closed, but that still needs a check.

A test should drop the server between two writes and confirm that the second write reconnects.